When I import a CAMT statement, the balances on the resulting bank movements are off by the statement's own total. The running balance starts from the closing balance and not from the balance before the first entry. Imported statements should show a continuous, correct running balance, the same as MT940 imports do.

In the CAMT processing I pick the statement balance, taking the ClosingBooked one when that is the one available. I then use its amount as balanceValue, the starting point for the movements' running balance, or zero when no balance exists. That treats an end-of-period figure as a start-of-period figure, so every movement's balance comes out shifted by the sum of the statement's entries. The fix is to subtract the total of sepaStatement.Entries from the closing amount, which gives the balance before the first entry. I'm keeping the change local rather than reworking how the balance type is chosen. I still need to check whether any other balance type can end up in that variable, because the subtraction only makes sense for a closing balance.

One edge case is a statement with no balance at all. It then starts at minus the entry sum, which is no worse than the old arbitrary zero. A statement with no entries gives the closing balance unchanged. I also need to confirm that each entry's Amount.Value is already signed for credit and debit; if it is not, the subtraction has to respect the direction. The test should import the same account from an MT940 file and a CAMT.053 file and assert that each movement's balance equals the previous balance plus its amount, ending on the statement's closing balance.